In the entry control's layout override, the local variable holding the 4-unit inset is named `yOffSet`. The name suggests a vertical-only offset, but the value is used on both axes, and a comment has to warn readers about the mismatch. Rename it to something accurate so the layout code reads correctly, with no change in behaviour.

In `OnGoodLayout`, a single local integer of 4 does several jobs. It is subtracted from the width, together with `AppConstants.StandardSpace`, to get the entry width. It is the x and y origin of the entry's bounds and is added to the entry's height. It spaces the error label below the entry, and it is counted twice in the returned height along with the label's 16. Because it is called `yOffSet`, the horizontal uses read like a mistake, and the comment above it starts with "Despite its name" just to explain that.

A name like `inset` describes the value itself, so the apology in the comment can go and the comment can simply state that the inset applies on the left and top. The alternative of keeping `yOffSet` and adding a separate x variable would double the state for one value. This is a pure rename, so every expression keeps the same arithmetic. The variable is local, so nothing else needs updating. Any layout test should still get the same entry bounds, label bounds and returned `Size` as before.